Several ad integrations misbehave, and the test suite does not cover them yet. When a caller passes a callback to an AdMob interstitial, that callback should run only after the ad has closed, not while it loads or shows. If the server leaves some settings empty (such as the AMoAd banner id or the banner switching seconds) or turns off the start interstitial, the game should still boot, let the player buy a character, and never show an interstitial nobody asked for. The reward-video button should hide when its order lists only Noah videos and the offer wall is closed. A second Noah manager in a scene, or a resume while a Noah banner is closing, should not disturb the Noah connection.

I want each of these ad paths pinned by a test that drives the real managers. To do that, the test helper has to be able to change the server's settings before the managers read them. So Play.Start and Play.ToGame get an optional bind action. It runs once VelriNex.Server.bind has arrived, and Start clears bind first so the wait is real. With that in place, a theory can blank amoad_banner_sid or banner_ad_switching_seconds, or set is_start_interstitial to "0", then buy the first auto-prod character. It asserts that charaNum[0] is 1 and that no log line starts with "Exception". For the start-interstitial case it also asserts that no AdMob or AMoAd interstitial load shows up.

That theory runs into several real faults. AD_AMoAdManager spins while GetBind("amoad_banner_sid") is empty, so an empty id from the server stalls it for good. It should wait only for bind to exist. In AdManager, delayInter counts down even when selectAdInterType is empty, which probably fires a start interstitial that was never chosen, so the countdown needs that type to be set. ShowAutoProdInter walks autoProdCnt without a null check. When the counts were never set up, buying a character throws, so it should return early. I still need to see exactly how banner_ad_switching_seconds being empty breaks things; the test will tell me.

For the reward-video order, removing "noah_video" and "noah" from "noah_video|noah" leaves the separator behind. The order is then not empty, so the button stays up with nothing to play. Trimming '|' fixes that. The test sets the order, clears AD_NoahManager.consumer_key so the wall reads as closed, and pauses and resumes. It then expects bt_next to be present and bt_adstir_nextstage to be absent in NextStagePopup. The same trim belongs in both places where the order is filtered.

On AdMob, the interstitial callback has to come from HandleInterstitialClosed, so it calls AdManager.instance.DelayInterCallback. The test warms the ad up once, then shows it with a callback. It checks that the callback has not run at "HandleInterstitialOpened event received", and that it has run within 10 frames, together with the closed message. The waiting loop has problems too. It calls Interruption whenever the ad is not showing, even after the timeout has run out. It takes only 0.03 off the timer on each one-second wait. And after a timeout it keeps going into the wait instead of continuing. I'll subtract a whole second, call Interruption only while time remains, and continue after destroying the ad. Separately, the banner wires OnAdLoaded to HandleAdOpened, so every load looks like an open. That handler belongs on OnAdOpening.

On Noah, OnDestroy always calls Suspend. A duplicate manager that gets destroyed would therefore suspend the SDK that the real instance still uses. Returning when instance is not this keeps the first one's connection, and the test checks that neither "[Noah] close" nor "[Noah] suspend" is logged. The banner result handler also calls OK() on Close and on Change. A reconnect on resume probably steps through its sequence with OK(), so a late Close answer would push it forward an extra step. Those calls have to go.

The resume test forces Noah as the banner and waits past the switching interval, then asserts isShowingBanner. After a pause and resume, "Noah Connect Finished" and "Noah SetGUID Finished" must each appear exactly once and in that order, with "Noah OnConnect" logged before the connect-finished line. While I'm in that file, I'll set Screen.sleepTimeout to SleepTimeout.NeverSleep instead of the bare 0, since NeverSleep is -1, not 0.